Several fertilizer controller classes report the wrong controller type. Some borrow the identity of a different type: the Isobus controller even says in a comment that it takes the three-product positional identity. Others use names that don't match the class. Each controller should identify as its own type so lookups and configuration resolve correctly. The touched files should also drop `using` directives they don't need.

Each fertilizer controller sets `IdentidadeTipoControlador` in its constructor through `ServicoTipoControladorFertil.TipoControlador`. Several pass a member of `IdentidadeTipoControladorFertil` that isn't their own. `ControladorFertilIsobus` uses `FertilProduto3Posicional`. `ControladorFertilProduto1PosicionalZalrevia` uses `ProdutoDimensionalPosicional`. The hydraulic Zalrevia one uses `FertilAereoProduto1Hidraulico`. Anything that keys on the type identity therefore mistakes these controllers for other types. I'm pointing each at a member named for its own class: `Isobus`, `Produto1PosicionalZalrevia`, `Produto1HidraulicoZalrevia`, `Produto2Hidraulico`. The enum and `ServicoTipoControladorFertil` mapping probably need those members, so both need a look. Any code that matches on the old member names must be updated or it won't compile.

While touching these controllers I'm also trimming imports. In this file, the positional motor controller file, that means dropping `Solribex.Buffers`, `Solribex.Resources`, `ModeloApresentacao`, `DominioAvisos.Auxiliares`, `DispositivosControlando.Respostas` and `ExceptionsControlador`. The logic stays as it is, so the build is the check that nothing still relies on them. A test should create each controller and check that `IdentidadeTipoControlador` matches its own type, and that no two controllers share one.